The graph editor canvas code no longer builds against the updated shared programming libraries. Several enum members it uses have been renamed: the display sizes and formats, the online modes and the insert directions. The text property on input editor parts is now capitalised, and the helper types it calls (`Utilities`, `TypePattern`) are now ambiguous or have moved namespaces. I want this code compiling again against the new libraries without any change visible to users. Enum and pointer values must keep their default display, the DCNT double-click dialog must keep working, and instruction key-in must still open to the right of the active shape.

The display-string handler resolves defaults when the caller passes `DisplayFormat.LD`. For the four pointer types it forces a fixed format and size. For enum-based DUTs the earlier check sets `DisplayBit.DIGIT_32BIT` with `DisplayFormat.DEC`. The handler then formats through `Utilities.TryGetDisplayString`. On a double-click, the mouse handler does two jobs. In offline or simulation mode, a double-click on a DCNT block reads the `text` of its two input parts and opens the high-speed counter dialog. Any other double-click calls `Utilities.GetHitType` to start instruction key-in. None of this compiles any more. `DIGIT_32BIT`, `DEC`, `ONLINE_MODE.OFFLINE` and the lowercase `text` member no longer exist under those names. Bare `Utilities` also now matches more than one imported type.

The `Utilities` ambiguity needs care, because two different classes are meant. Display sizing and formatting belong to `PelreLin.DranoVel.Programming.Utility.Conversion.Utilities`. `GetHitType` belongs to `PelreLin.DranoVel.Programming.Model.Utilities`, which the paste code already calls by its full name. I could alias one of them in the usings, but each call site would then still need checking for which class it meant. Writing the full name at each call keeps the choice explicit where it is made. I'll do the same for the pointer comparison against `TypePattern`. In the sibling files `TypePattern` now lives under `PelreLin.DIAStudio.Tag.Type`. I'm qualifying only the comparisons that fail to resolve. The middle two, `typeTPointer` and `typeCPointer`, stay bare. I still need to check that the bare name resolves to that same DIAStudio type and not some other one, or the four-way check would compare against mixed sources.

The enum renames follow the new library vocabulary. The 32-bit size is now `DisplayBit.DWORD`, matching the `WORD`, `DWORD` and `LWORD` cases the context-menu code switches on. The offline mode becomes `ONLINE_MODE.MODE_OFFLINE`, as the mode-setting code elsewhere now assigns it. For the format, the member I'm moving to is `DisplayFormat.GeneralFloating`. This is the point I'm least sure of. The comment above the pointer branch still says pointers are shown as 32-bit decimal. I need to confirm in the library that this member produces the same decimal rendering as the old `DEC`, and that it is not a floating-point style. If it is not, pointer and enum values would quietly change how they look.

The DCNT path is simple to carry over: every read and write of `text` becomes `Text`. The behaviour stays as it is. The modified flag is raised only when a value actually differs, and both parts are still reassigned and invalidated either way. The `out` parameters still shadow the initial reads, and I'm leaving that as it is. I also need to check that `Text` on these parts is a plain property with no side effects beyond the old field. Otherwise the unconditional reassignment could start firing change notifications.

Other files need the same treatment. They need the `ONLINE_MODE` renames, `PouType.FUNCTION_BLOCK`, the `DisplayBit` member renames, `LoadState.LoadBegin` and the `INSERT_DIRECTION` members. They also need aliases such as `GraphicDefition` and `DeviceOption` where their usings now clash. Those are mechanical and follow the library.

Tests should pin the display output. An enum-typed DUT and each of the four pointer types, rendered with `LD` as the default format, should produce the same strings as before. The resolved format and size should also be written back through the ref parameters. An explicit format should still bypass the defaults. For DCNT, a double-click in `MODE_OFFLINE` and in `ONLINE_SIM` with two input editors should open the dialog. An unchanged confirmation should leave the content unmodified, and a changed value should mark it modified.